When the cloud's status changes, the main window's cloud-related buttons (Cloud, Open from Cloud, Open from PC, the cloud status icon) are updated from whatever thread delivers the notification. That is often a timer thread, so controls get touched off the UI thread. The buttons should update on the window's own thread, and once the cloud is up, Cloud should be offered.

Today the status handler computes cloudOnline from DealerSpecificProperties.IsCloudSupporting for the autotest child region and CloudAgent.IsConnected. It then sets btnCloud and btnOpenFromCloud enabled, shows one of the two open buttons, and swaps the barCloudStatus image, all directly on the calling thread. The throttled status stream calls this handler on a timer thread, so these control writes run off the form's thread. I'll wrap the whole body in MControl.InvokeIfRequired(this, ...). That keeps the logic as it is and only moves where it runs. The existing try/catch stays around it. Marshalling at the source of the stream instead would affect every subscriber, so I keep the fix local to this form.

The test publishes a CloudStatusChanged with UpToDate and pumps Application.DoEvents for up to five seconds until btnCloud is enabled. It hooks EnabledChanged on the command's shown ToolStripItems, found by reflection through the private "Shown" field on BarItem, and records whether container.InvokeRequired was ever true there. It asserts the button ends up enabled and that no change happened off-thread. It restores the original CloudAgent.CloudStatus in a finally block. The enabled check probably also depends on the agent being connected in the test setup, which still needs a look.